Several methods in the worksheet viewer, including showRecursosScene, goToTrazo, showAdaptacion and goInteractiva, first create an empty Dictionary<object, object> for infoFicha and then immediately overwrite it with the entry read from hsPlist. The empty dictionary is never used. It costs an allocation every time one of these runs and makes a reader wonder whether the fresh dictionary matters. The card item controller does the same with its title dictionary. I'd like these throwaway allocations gone, with no change in which plist entry is read or how it is used.

Today each of these methods declares infoFicha, assigns it a new empty Dictionary<object, object>, and on the next statement replaces it with a cast of hsPlist[string.Format("{0:0000}", indexFichas)]. Nothing reads the empty dictionary between the two assignments, so it is garbage straight away. The same two-step form shows up in the method that resets anverso and sets button states, in showRecursosScene, goToTrazo, showAdaptacion and goInteractiva. In CardItemController, title is created empty and then replaced by this.card.Title. The cause is just a habit of "initialise, then assign", and in Unity code that runs on user interaction it adds needless GC pressure.

The fix is to declare each variable and initialise it in one statement, directly from the cast. I am not adding a shared helper that looks up the current worksheet's entry, even though the identical lookup repeated across methods suggests one. That would be a wider refactor than this cleanup needs and would touch each caller's structure. Keeping each method's own line keeps the edit mechanical and easy to review.

Behaviour at the edges stays the same. If the key built from indexFichas is missing from hsPlist, or the value is not a Dictionary<object, object>, the lookup or cast fails exactly as before, because the discarded empty dictionary never protected against that. The earlier value was overwritten before any use. The same holds for this.card.Title: if it were null, the old code would also end up with null after the reassignment, so ContainsKey behaves the same either way. The comments describing the four-digit padded key and the string expectations stay where they are. Other files in the project probably use the same pattern, and I'll sweep them in the same pass, but each site needs a check that the first value really is never read before I change it.

Testing is mainly a regression check. For a known indexFichas, each method should read the same plist entry as before. showAdaptacion should build the same URL from "adaptacion". goToTrazo should still pass the "trazo" integer through GameState. goInteractiva should log the value under "ActividadInteractica". The card title should resolve for the active user language in the same way. A test that mocks hsPlist with a "0003" entry and calls these paths, plus one where the key is missing to confirm the failure mode is unchanged, pins this down.